The hands-flow and average-tables statistics count active tables with an integer key. Table identity is now a string mask, so these calculations mis-key tables or fail to build. Active and average table counts should track each distinct table name mask correctly.

The loop over ReportHandData keeps an activeTables dictionary. It maps each table to the date of its last hand and calls AddOrSet with data.TableNameMask. It then collects entries whose last hand is older than HandsFlowHelper.MaxHandInterval into a toRemove list and drops them. Both collections are keyed by int. TableNameMask is probably becoming a string elsewhere in this change, so the int keys no longer match what is stored. The fix is to key activeTables and toRemove by string so each distinct mask is tracked as its own table.

GetAveragePlayedTables has the same int-keyed tablesDates dictionary and needs the same switch. Other users of TableNameMask still need a look. String keys compare by ordinal value with the default comparer. That matters if masks differ only in case, or if they can be null, since a null dictionary key throws. A test should feed hands from two differently named tables inside the interval and expect two active tables. Once the gap exceeds MaxHandInterval, the stale table should drop out.